The fight-prepare test scaffolding gives the store panel its own hand-built Buy button wired to StorePanel.OnBuy and assigns it to the screen's _storePanel. That special case is no longer wanted: the store panel should be an ordinary blank child like the labels and animators. The coop invite button on the notifier should be wired through the shared console click helper rather than by setting PersistentClick fields by hand. The aim is less duplicated wiring in the scaffolding and setup code that matches what the screen actually needs.

Right now the prefab builder creates a StorePanel part, adds a "Buy" child with Image and Button, attaches a PersistentClick targeting the store with Method "OnBuy", and sets the screen's _storePanel field. Later, the notifier setup builds a "CoopInvite" child and fills a PersistentClick the same manual way with Method "OnClick". Both repeat the same three-step pattern. I'll drop the store panel block completely and let the final Filled(prefab) call produce it as a blank child, like the other parts. I'll also add "the store panel" to the comment that lists what Filled covers, so the comment stays accurate.

For the invite button I'll replace the manual PersistentClick setup with ConsoleParts.Click, passing the child, notifier and "OnClick". I'm assuming that helper adds the PersistentClick and sets Target and Method the same way the manual code did, but I still need to check its signature and behaviour before relying on it. I'm not changing the store panel to use the helper, because the point is to stop giving it a wired Buy button at all.

The main risk is _storePanel. Once it's no longer assigned explicitly, Filled(prefab) has to create and set the StorePanel component. Otherwise any code on the screen that reads the panel will hit null. A test should build the prefab and confirm that _storePanel gets a component. It should also confirm that clicking CoopInvite still invokes notifier.OnClick.